The power-cable build test in BuildObjectTests sometimes cannot find a spot to lay its test row. Today it only searches straight ahead or behind the first colonist, centred on the colonist's x position, at a few fixed distances. When the terrain there is uneven, it fails at the assertion before anything is built. The test should find a usable five-block row more reliably on varied maps, so it fails only for real build problems.

Right now the test picks the first dz from the list 11, -11, 14, -14, 17, -17, 20, -20 for which all five blocks at dx from -2 to 2 around the colonist's x are valid generator previews, as checked by Valid on TF.TerrainBlockTopBlock(Ground(...)). If none qualifies, FirstOrDefault returns 0 and Assert.NotEqual(0f, dz) fails. The search is narrow. It uses only one column of x, and it skips the nearer offsets, so a single rock or slope in that strip is enough to break the test. My fix is to search a small grid. I add 8 and -8 to the z candidates, placed before 20 and -20 so they are tried before the farthest rows, and for each z I try x offsets of 0, -6 and 6. The result is an (x, z) tuple.

The zero default still acts as the failure signal, because no candidate z is 0, so I keep the assertion on row.z. first, middle and last must now take row.x into account, or the cable would be laid at the wrong columns. The item spawn command that follows uses first.TerrainBlockIndex, so it follows along with no change. Offsets of 6 keep the rows apart, since each row spans 5 blocks. Staying within 20 probably keeps everything in loaded terrain, but that is worth checking.